The PREVIEW and PRINT actions should write a JPEG that is compressed exactly once, at the quality the user passes. Today the output file does not reliably come out as a single encoding at that quality. Users pick a quality to control file size and fidelity, so the written file should match that choice.

Right now PREVIEW and PRINT resize the source into a Bitmap and encode it into a MemoryStream with the chosen codec and quality. They then reload that stream into newBitmap and call newBitmap.Save(_OutputPath). That second save re-encodes with default settings, so the chosen quality is lost and the pixels are compressed twice. I'll keep the reload, because it throws if the encoding does not read back. Then I'll write the stream's bytes straight to _OutputPath instead of saving the Bitmap again. While I'm in there, I'll dispose _image once the resized copy exists, and dispose newBitmap, img2 and the stream afterwards, so file handles and GDI objects are released.

Separately, the empty catch around the action dispatch swallows INFO failures. I'll rethrow them so the outer catch prints usage and appends to the error log. I'll also update the comment there.

The test should build the expected bytes the same way: encode a 40×30 resize of the input once at quality 100. Then it should assert that the output file matches byte for byte, for both PREVIEW and PRINT.